At the travelling merchant's shop, buying an item never costs the player anything. The purchase goes through, the merchant says his farewell line and disappears, but the player's money stays exactly as it was. Every purchase should take its price from the player's money, so that gold means something and the shop is not effectively free.

Each purchase branch in the shop follows the same shape. It checks `player.Money` against the cost, which is `price` in the first branch and `armcost` in the others. If the player can afford it, it prints the "Plezser duuing biznis wif juu" description, and otherwise it falls into an else. There are five of these branches. None of them changes `player.Money`, so the affordability check is the only thing money does here. The fix is to take the cost away inside each success branch, before the farewell text is written.

I could pull the five near-identical blocks into one helper. I'm keeping the change small instead and adding the deduction in each place, because the branches differ in which cost variable they use and in what happens around them. The comparison is a strict greater-than, so a player holding exactly the price is still refused. I'm leaving that as it is for now and noting it as something to look at. A test should pin that a successful buy lowers `player.Money` by exactly the cost in every branch, that a refused buy leaves it unchanged, and that money can never go negative. I still need to check whether the item itself actually reaches the player.